The effect tests get their character into a mission by a shortcut. They call the session helper directly, feed in the skills from the join answer and load level "205" by hand. That helper is being retired. The tests should instead reach the first mission the way a player does, from the town's mission list, so they exercise the real flow.

Today Mission calls ItemSession.Join. That logs in a guest, creates a character and joins town by sending requests straight through ItemSession.Call. Mission then hands the selected character's skill JSON to skillInfoSystem.OnSkillDataReceive, calls Application.LoadLevel("205"), runs two frames and returns userInfo.user. Join and Call are being removed from ItemSession, so this no longer compiles. Even before that, it skipped the panels a player goes through, and it hard-coded the level number.

Instead of rebuilding the login and join steps inside the effect tests, I plan to call the shared MissionTests.StartMission(prefix). It starts the first mission from the town's mission list. After it I read SystemManager.Instance.userInfo.user as before. Keeping the mission start in one place also means the skill setup is whatever the real flow does, not my copy of it. I still need to check that StartMission leaves the main PC from CharFactory in place and that the camera tests still find it once the level is running.